When the claw lets go, every item it was holding should be released cleanly. Today an item that something else, such as the prize chute, has already taken over can be pulled back into the machine's items, and its hold on the claw's position may linger. A box carried home over the chute should stay won and leave the machine. Items still hanging from the claw should drop back among the items.

Right now MoveToItemsFolder only walks the children of catchedFolder: it strips their CatchedItemMoveController and reparents them to itemsFolder. Anything in targetList that has already been reparented elsewhere is skipped, so its controller survives. OnTriggerExit has the opposite problem. It always reparents the leaving collider to itemsFolder, even when the chute has probably just moved that collider into its own folder. I want the claw's bookkeeping to follow targetList rather than the folder hierarchy. That means one shared Release helper that both paths call. It destroys the controller, and it reparents to itemsFolder only when the item's parent is still catchedFolder. Destroy is deferred to the end of the frame, so I also clear blMove first; otherwise a LateUpdate could still reposition the item this frame. targetList can hold colliders whose objects were destroyed, so I skip null entries.

CatchedItemMoveController must change too. It should remember the holder it was created under and work in that holder's space, so it keeps tracking the claw after a reparent until it is released. Tests should pin down a few outcomes. A box carried home counts as won and leaves four boxes. An empty grab leaves all five. A double catch counts two prizes.